The FUN-RECALC-PRE function should take only a start and end date and recalculate prices for every article in that date range, the way the demo data load does. Today it reads two more parameters and passes them on to the recalculation, so callers can end up recalculating only part of the articles.

Right now the "RECALC-PRE=" case splits the parameters with Get_Campos and pads the array with ReDim Preserve LCampos(4). It then passes fields 1 through 4, each run through Procesa_Funcion, to Version7.Recalcula_Precios together with IdPantalla. The documented syntax is FECHAINI|FECHAFIN|..., and the two extra fields limit what gets recalculated. The demo data load recalculates all articles, so this function should do the same and depend only on the two dates.

I'll pad the array only to index 2, keep the two dates going through Procesa_Funcion, and pass empty strings for the third and fourth arguments. Those arguments are probably the article range, and an empty value probably means no limit, but I still need to check that in Recalcula_Precios. Any extra fields a caller still sends will now simply be ignored. I'll also make the comment say it recalculates the prices of those dates. A test should check that a call with two dates reaches every article, whatever else follows in the parameter string.